The transfer-type codes are scattered as bare integers: 0 means all, 1 unload, 2 change, 3 relocate, 4 complete. The same numbers are repeated across the Android store filter screen, the presenters, the repository request builder and the data mapper. Nothing ties them together, so reading any switch or comparison means remembering what each digit stands for. A typo or a future renumbering could silently break filtering or request building. I want every place that reads or sets a transfer type to use one shared, named definition, with no change in behaviour.

In this screen, ButtonStatus_Click maps each filter button to an int. buttonDescargas gives 1, buttonCambiados 2, buttonRecolocados 3, buttonCompleto 4, and anything else falls back to 0. It passes that int to presenter.TipoTrasiegoSelected. A later switch on tipoTrasiego disables the matching button and picks its text views by the same literals. The list presenter defaults selectedTipoTrasiego to 0 and counts types 1 to 4. The trasiego presenter, the form view, the repository and the mapper all switch on or assign the same literals. The values only mean something because everyone agrees on them by convention.

I'll put named constants on TrasiegoInfo, since that model already owns TipoTrasiego and every layer references it. The names are TIPO_TRASIEGO_ALL, _DESCARGAR, _CAMBIAR, _RECOLOCAR and _COMPLETAR. They have to be const, not static readonly, because they are used as case labels in these switches. I'm not using an enum here. TipoTrasiego is an int that comes out of the mapper and is compared across layers, so switching its type would ripple into the model and any serialization. That is a bigger change than this cleanup needs. ALL is a UI filter value rather than a real transfer type, but keeping it beside the others keeps the filter code readable.

The values must stay exactly 0 to 4, or the mapper output, the request building and the filter counts would disagree. The bodies of the switches don't change, and the comments that say "type 1" or "numbered 1 to 4" stay accurate. Other files that use these literals probably exist and still need a search. A test should check each constant's numeric value. It should also check that the mapper still sets TipoTrasiego to the expected constant for each PACAS field, and that the list presenter's per-type counts come out unchanged.